The OpenID Connect sign-in and validate endpoints only work when the host registers the exact services the handlers expect. The route options must be in dependency injection, and a claim provider must always be present. A host without them, such as a small in-memory sample server, cannot sign anyone in. Both endpoints should use the options given when the routes are mapped. Validation should work with or without a claim provider. A new identity should get a usable display name even when the principal carries none.

The route builder maps SignIn and Validate as method groups. Validate declares its `AuthenticationEndpointRouteBuilderOptions` and `IIdentityClaimProvider` as `[FromServices]` parameters, so minimal APIs resolve them from the container at request time. A host that never registers the options, or has no claim provider, probably fails on the request. That happens even though the options object is already in hand while the routes are built. SignIn likely has the same dependence on the container for its options. Creating the `Identity` also reads the display name from `claimsIdentity`, and that result is not normalized to a non-null value.

I will wrap both handlers in lambdas that close over the `options` used for mapping. This way the patterns and the handler behaviour come from the same object, and nothing extra has to be registered. I considered registering the options as a singleton inside the mapping call instead. I reject that because it hides a container dependency in routing code. For the claim provider, I will make it nullable on the lambda, on `OpenIdConnectValidate` and on `ValidateAsync`. `ValidateCallbacks` stays `[FromServices]`, since the host must supply the store. The display name will come from `claimsPrincipal.GetDisplayName()` and fall back to an empty string. A store can then key on it, as the sample's role lookup does, without meeting null.

Making the provider nullable is not enough by itself. I still need to check the body of `ValidateAsync` and make sure it skips claim enrichment when the provider is null instead of dereferencing it. Tests should pin three things. A host without `IIdentityClaimProvider` can sign in and validate. The mapped options govern the endpoints without being registered. A principal with no name claim yields an identity whose `DisplayName` is empty rather than null.